In the correlation matrix, clicking a column header opens its text editor, but the editor's text box does not take the keyboard focus. Keys the user types right after the click go somewhere else, so they have to click a second time before they can type a name. The same thing should hold for the combo list that opens when a header cell is clicked to pick an entry. Clicking a header or a pick cell should leave the caret in the editor that opens, so typing works at once.

When a column header cell of the correlation matrix is clicked, the MatrixControl<TableGrid> container places an UltraTextEditor over the cell. Nothing I can see makes sure the editor's inner TextBox becomes the focused control. The focus probably stays on the grid or container, so keystrokes never reach the editor. The ThemeCombo that opens for picking currencies is in the same position: the Pick helper selects a row and fires OnKeyUp on combo.Textbox directly, so it never notices whether the text box actually has the focus.

The fix belongs where the container opens its editors. Once the editor or combo is added and shown, the focus should go to the control's inner text box, not only to the outer Infragistics wrapper, because the wrapper forwards focus late or not at all while the form is still setting up its layout. I still need to check the code that opens the editor, in the files not shown here, to see where that focus call fits. Focusing the inner text box directly matches what the tests check. There is one edge case: the focus request only takes effect if the form is visible and active, and the test harness starts a real MainForm, so the assertion is meaningful.

For tests, I add a new case that opens TB_CORRELATION_MATRIX, clicks the header cell of the first column, finds the single UltraTextEditor, and asserts that its single descendant TextBox is Focused. I also strengthen Pick by asserting that combo.Textbox.Focused holds right after the click. That way every existing test that uses Pick checks the focus of the combo as well, and I update its summary to say the list holds the focus.